The tutorial window opened from onboarding is built entirely in code. It gets a hard-coded 800×600 size, a title copied by hand, and a bare WebBrowser as its content, so whatever layout and bindings HtmlOnboardingWindow defines for itself are overridden. The window should instead use its own defined layout and browser, and take its title and other display details from the onboarding item.

Right now ShowTutorialWindow creates an HtmlOnboardingWindow and sets Title, Width and Height in code. It then creates a new System.Windows.Controls.WebBrowser, attaches the OnboardingBrowserViewBehavior to it, and assigns that browser as window.Content. Replacing Content throws away whatever the window declares in its own markup, and the fixed size and title repeat work the window should own. I want the window to provide its browser through a Browser property, and I'll set DataContext = item so that it can bind the title and anything else to the OnboardingItemVm. The behavior then attaches to window.Browser, and I drop the Content assignment.

This depends on HtmlOnboardingWindow actually exposing Browser, which is probably a named element in its XAML, and binding Title to the item's Title. That still needs checking, along with whether the window sets a sensible size itself. The got-it and learn-more commands, the owner handle, and ShowInBlurryScaledDPIContext all stay as they are. A test should confirm that the behavior lands on the window's own browser, that the window's DataContext is the item, and that got-it closes the window and marks the tutorial completed.